CreateDeckView builds a stack of card views whose order is flipped compared with the Card stack it was given. The top card's view lands at the bottom. Each view should sit in the same stack position as its card, so that popping the views matches popping the cards.

Today CreateDeckView walks the Card stack with foreach, which goes from top to bottom, and pushes each new view onto a fresh Stack<GameObject>. Because each push goes on top, the old top card's view ends up at the bottom of the result. The doc comment even records this reversal. Anyone who pops or peeks the view stack to get the visible top card gets the wrong card.

The fix is to enumerate the deck from the bottom card up, using Linq's Reverse, which needs a using for System.Linq. That way the last push is the top card's view. This matches what CreateDeckView is for without changing its signature, and the doc comment needs rewording to say each view lies where its card lies. Callers that may have been working around the flipped order probably need a look. An empty or single-card deck behaves the same either way. A test should check that each view stack position matches its card's position for a stack of several distinct cards.